When a message that previously failed to decode is re-decoded and saved, the two update paths store values in the wrong columns: the decoded text does not end up where the message text belongs, and one path never records the verify status. Stored rows should match the re-decoded result.

Both update paths build a SQL UPDATE on _id and pair it with a Value[] of bind arguments. The pairing is probably by position, so the array order has to follow the placeholder order in the statement. In both arrays an Integer(1) sits ahead of Text(resMsg), so the text and the first 1 flag trade places. The first path, which also sets the hash type and read_count, has one fewer value than it needs: it never binds ConstantUtil.VERIFY. Its trailing hash type, read count and id therefore each sit one slot too early.

I'll reorder rather than rewrite the SQL, since the statements look right and only the arrays are off. In both paths the text goes first, then the two 1 flags. In the first path I add ConstantUtil.VERIFY before updateHashType, which matches the second path's layout. I still need to check each placeholder name in both SQL strings against the new order. A test should re-decode a failed message through each path and confirm that the stored text, flags, verify status, hash type and read_count come back as expected for the same _id.